When the font size dialog opens, the stored size only ticks the matching radio button. The actual font is not applied to the value pairs, and FontSelected stays null until the user saves. The dialog and its callers should use the saved font straight away.

The constructor reads Properties.Settings.Default.FontSize and checks rdoS, rdoM or rdoL. It never sets _fontSelected and never calls SetFont on the tmpValPair preview entries. So the preview shows whatever default font those controls start with. FontSelected returns null until SetListAndSave runs, as its own comment admits. A caller that reads FontSelected after opening and closing the dialog without saving probably gets null, or at least a font that does not match the stored choice.

The fix is to repeat, at the end of the constructor, what a selection does. I pick fontS, fontM or fontL from whichever radio button is checked, store it in _fontSelected, and call SetFont on every tmpValPair entry. I derive the font from the checked button rather than re-reading the setting, so an out-of-range value falls to fontL exactly as the radio logic does. The getter's comment needs updating. This depends on fontS/M/L and tmpValPair already being set up at that point in the constructor, which I still need to confirm. A test should check that FontSelected is non-null and matches the stored size right after construction.